Several page-level operations have no end-to-end test, so nothing shows that their results survive a save and reopen. These are moving a page's content, clipping it, measuring its content box, finding a graphics object at a point, reordering and flattening annotations, and setting a thumbnail, user unit or transparency resources. The goal is one scenario on a single page that exercises each of these and reads the results back from the reopened file. It should also confirm the expected refusals: transforming an unparsed page fails, and flattening the same annotation twice does not succeed.

Each of these page calls can look fine on the live object and still write a file that loses the change, or writes it in the wrong form. So I want one test that performs the operations on one document, saves with SaveAs, reopens, and reads everything back from the new file. I'll use a tiny content stream, a blue 50-point square at 100,100 (from "0 0 1 rg 100 100 50 50 re f"). Every expected box then follows by hand, with no guessing.

The order of calls matters because some operations need a parsed page and some do not. Before parsing, CalcContentBBox with e_CalcContentsBox should already report 100,100,150,150. Transform should throw ApplicationException on an unparsed page, and I pin that refusal down. After StartParse runs to completion through the existing Finish helper, a translation of 10,20 must succeed. The detection box then moves to 110,120,160,170. For GetGraphicsObjectAtPoint I check one point inside the moved square, which must find a path, and one point to its left, which must find nothing even with e_TypeAll. That tells me the hit test uses the transformed position and not the original one. I then clip the page to 0,0,130,792.

For annotations I add a square and a note, move the note to the front with MoveAnnotToFirst, and check that GetAnnot(0) is the note. The square gets a red border and a fresh appearance from ResetAppearanceStream, so flattening has something to draw. FlattenAnnot on it must succeed once and fail the second time. That edge case matters: a stale handle must not duplicate content or remove a second annotation. Afterwards the count is 1.

Page attributes are next. I build a 2×1 bitmap from a DataWriter buffer. The bytes are in B G R order, so the pixels are red then blue. I set it as the thumbnail and set the user unit to 2. HasTransparency must be false at first. I then add an ExtGState dictionary with ca 0.5 under the page resources, and after reopening HasTransparency must report true. That shows the ExtGState added to the page resources reaches the saved file. The bitmap and matrix types probably need the evviria.common.fxcrt namespace imported.

After reopening I check the following. The user unit is 2. The first six thumbnail bytes come back unchanged. The /Thumb stream's Width is 2. GetInheritedAttribute still finds the MediaBox width of 612. /Annots holds one entry. The detection box starts at 110,120, which is the moved square. Its far corner reaches at least 350, because the flattened square's appearance is now part of the page content. I use a bound there and not exact values, since the stroke width of the appearance can widen the box. Last, I read the second element of the /Contents array as raw data and require it to start with "q 0 0 130 792 re W n". That is the form I expect the clip to take in the written stream.

I'm leaving some things to other tests: rendering, and whether the clip affects what the detection box reports for the flattened content. The assertions stay narrow enough that an unrelated change in appearance generation won't break this test. They are still strict about positions, ordering, the refusals, and what reaches the file.